When I select a baptism record in the edit view and then switch to another table, such as Matrimonio, the delete button stays enabled and the baptism stays selected. Someone could then delete a baptism while working on a different table. Switching tables should leave nothing selected and nothing deletable.

In the edit control, SetEditType sets _activeTabla and toggles which form control is visible. It never touches _selectedItem or DeleteEditButton. So after a baptism is picked, DeleteEditButton.Enabled is still true and _selectedItem still points at the Bautizo when the user moves to Matrimonio. ClearInputs disables the button but also leaves _selectedItem set. I'll reset _selectedItem to null and disable the button in SetEditType. I'll also null _selectedItem in ClearInputs, so the field and the button state stay in step. The other way would be to check the table before deleting, but that still leaves a stale selection hanging around.

The main-form test already selects a baptism and checks that delete is enabled. I'll extend it to click MatrimonioEditToolStripMenuItem, then assert that DeleteEditButton is disabled and _selectedItem is null.

Separately, UnrollControls should stop descending into a NumericUpDown's children. The form-control test should pin down that Libro and Pagina are "0" for a new record and come back when the earlier record is reselected.